A .NET GX module that references a second assembly sitting in a configured module folder fails when that dependency has to be found through the bridge's module paths. The bridge should supply the matching assembly so that such modules run. Otherwise any module split across more than one DLL is unusable.

In the assembly resolve handler of the bridge, once a candidate file is found on a module path it is loaded with Assembly.LoadFrom. The check after that is the wrong way round: the assembly is handed back only when string.Compare(loaded.FullName, args.Name) is nonzero. So the exact requested assembly yields null, and resolution fails, while an unrelated one whose name differs gets returned. The fix is to flip the comparison to == 0 and to correct the comment so it says "return only on an exact name match". I am keeping the strict full-name comparison rather than loosening it to a simple-name match, since loosening would let a mismatched version stand in silently.

For the test, I compile Dep.dll into the module folder and Mod.dll, which references Dep, into a "library" subfolder. Then I call SetModulePaths with the folder and run Mod.Run through RunGx. The test should assert that the result is "from Dep" and that no error flag is set. Whether the lookup is a simple-name match that can still produce a differing FullName probably needs a look.